The form's partial classes carry thin one-line forwarders that only pass through to existing methods. SendCameraCgi just calls Get2400, ClickProfileRow just calls dgvProfileList_CellMouseDown, and ClearOnvifInfo just calls ResetOnvifData. Anyone reading the encoder-type, backlight or aspect-ratio handlers has to chase an extra hop to learn which routine sends the CGI request. I want these pass-throughs gone, so each call site names the method that does the work. Camera behaviour must not change. The same URLs go out with the same credentials, and errors are handled as they are today.

In this file, the encoder-type handlers build setdata URLs of the form ENCODE_TYPE=1, ENCODE_TYPE_2=1, ENCODE_TYPE_3=1 and ENCODE_TYPE_4=1, plus a matching set with the value 2. Each request sits in its own try block. The first three swallow any exception, so a camera with fewer streams still gets the remaining requests. The fourth also calls ReloadSettings, and its catch sends the error on to the outer handler. Every one of these requests goes through SendCameraCgi. That method is an expression-bodied member declared elsewhere in the form, and all it does is return Get2400(url, user, password). So the real work is already done by Get2400, and SendCameraCgi adds nothing but a name.

The same pattern shows up in other parts of the form. The backlight handler and the aspect-ratio handler call this.SendCameraCgi. ClickProfileRow only forwards to dgvProfileList_CellMouseDown. ClearOnvifInfo only forwards to ResetOnvifData. None of these adds arguments, logging or error handling, so each is pure indirection. Where two names exist for one action, I'd rather keep the one that is already there and fits best. For the HTTP call that is Get2400, since every caller already ends up there. For the profile row it is the grid's own event handler. For the reset, ClearOnvifInfo reads better than ResetOnvifData, so I'll rename the real method to ClearOnvifInfo and drop the forwarder. Existing callers of ClearOnvifInfo then keep compiling unchanged.

Another option would be to keep SendCameraCgi and fold Get2400 into it. Get2400 is an unclear name, but it is probably referenced from more places than the wrapper is, so renaming it would spread much further. Since the goal is less indirection rather than new naming, I'll point the call sites at Get2400 directly and remove the wrapper declaration.

This file needs all eight setdata calls switched to Get2400, with the try/catch layout left as it is. The first three in each group still swallow errors, and the fourth still calls ReloadSettings before rethrowing. The arguments stay exactly the same: uri_name built from txbIP.Text, plus txbUSER.Text and txbPASS.Text. Outside this file, I need to switch the backlight and aspect-ratio calls, replace the two synthetic right-click invocations of ClickProfileRow with dgvProfileList_CellMouseDown, delete the SendCameraCgi, ClearOnvifInfo and ClickProfileRow forwarders, and rename ResetOnvifData. Once the forwarders are gone, the build is the real check. Any remaining reference to SendCameraCgi, ClickProfileRow or ResetOnvifData will fail to compile, so I still need to search the whole project for stragglers. That includes partial files that may be excluded from the build.

Since the forwarders returned their targets' results unchanged, behaviour should be identical. A test should pin down, for both encoder values, that the same four setdata URLs go out in order with the same credentials. It should also check that a failure on any of the first three streams does not stop the later ones, and that a failure on the fourth still reaches the outer catch. For the profile grid, loading profiles should still select the first row, or the edited row, and fill in its details.